In OptionStepper, the CharSelectController that gets looked up while checking a weapon's required CTC sits in a local called `temp`. That name says nothing about what it holds. It should be named for what it is, to match how the rest of the codebase refers to this controller, so the unlock check reads clearly. The behaviour must not change.

Right now, when the selected weapon's requiredCTC is not CTCModels.None, the stepper finds the CharSelectController with FindObjectOfType. It then indexes Globals.myPlayerStats.playerCharacters by that controller's currentQuad and checks whether that character's unitCTCs contains the required CTC. The only problem is the name `temp`. A reader has to look at the cast to learn that it is the character-select controller. The same cleanup is going on elsewhere: TCTUIController renames its field to charSelectController, Equip's loaded object becomes prefab, and the split arrays become words. Using charSelectController here keeps one name for this type across the project.

This is a local rename only. The lookup, the condition and the ctcUnlocked flow stay exactly as they are. I am not caching the controller in a field or moving away from FindObjectOfType, because that would change behaviour, and this task is about readability. No test logic changes. The project just needs to compile, and the CTC unlock gating should act the same as before.